Archiving and unarchiving athletes (归档/取回) are gated by the wrong event switch today. The check tests the athletes' 审核 (audit) switch instead of their 管理 (admin) switch. Closing only the audit switch blocks admin work, and closing the admin switch does not block it. Each operation should follow its own 管理 switch, with its own message.

CheckEntryByNameAdminSwitch_ByEventID and its _ByEventCode twin load an EventInfo and throw "本项目的运动员报名管理开关已经关闭！" when EntryByNameAuditSwitchActive is false. Their names and the message are about the admin switch, so the property being read is the bug. In both helpers I point the test at EntryByNameAdminSwitchActive. I keep the EventInfo construction and the message unchanged. Fixing the property at the source is better than adjusting callers, because every caller already assumes the admin meaning.

There is a related slip in another file. The TeamMember path looks up the member's event and calls the athlete admin check, when it should use the team-admin check, CheckTeamAdminSwitch_ByEventID. That also needs changing so staff get "本项目的队部人员管理开关已经关闭！". A test should insert an event with only the audit switch on and confirm that Athlete.Over and TeamMember.Over both succeed. It should then turn the audit switch off and the two admin switches on, presumably to mean closed. It should assert that Athlete.UnOver and TeamMember.UnOver are each refused with their own message.